When a bike's movement is switched off, for example the hero or the rival once it finishes a race, the bike stops dead. It should brake and roll on as its speed falls to zero, so finishes look natural. Tests and scenes that turn movement off still need the bike to stand still at once.

In bike's update, the whole speed and steering block only runs when movement_enable is true and the bike is not crashed. So setting movement_enable to false freezes cur_movement_speed where it is and skips the step entirely, and the bike halts instantly. I want the block gated only on !is_crashed. The Lerp target becomes the level speed (scaled by cur_speed_UP) when movement is on and 0 when it is off. That way the existing Time.deltaTime * 2 smoothing handles the braking, and I don't need a separate deceleration path.

The catch is that every place relying on "movement off means motionless" now coasts. In this test class, the race setup that disables the rival and the fish test that parks the hero need cur_movement_speed zeroed too. The same goes for the lava-wall and scenery tests and the tavern mission start. The lost-race test probably needs rewriting, because the rival now rolls past the finish line. It should hold the hero behind the finish until the rival's movement turns off, then check the restart or crown prompt.